In the attachment-listing code of the MAPI wrapper, one local named `num` holds every property value read: the attachment number, the long filename and the size. The name is misleading once it holds a filename string. It should get a neutral name so the loop reads clearly, with no change in behaviour.

Inside the loop that builds each attachment entry, a single local object called `num` receives the result of `GetValueByTag`. It is first read from `values` for PR_ATTACH_NUM, where the name fits. Later it is reused for PR_ATTACH_LONG_FILENAME, then cast to string, and for PR_ATTACH_SIZE, passed to Convert.ToInt64, both read from `attachProps`. Calling a filename "num" invites confusion. The reader may also assume the attachment number is still in it further down.

I could split it into three well-typed locals. Instead I keep the one reused object and rename it to `value`, so the edit stays small and behaviour is clearly unchanged. The null check before the string cast and the unconditional Convert calls stay exactly as they are. I only have to rename every use within that block and make sure `value` does not clash with another local in scope. No new test is needed. Existing tests of attachment listing should still pass unchanged.